The core cannot yet start plug-ins listed in settings.ini. The INI reader can only fetch a single named key, so nothing can list every entry under a section such as [Plugins]. I want to read all of a section's entries, in file order, so startup can load each listed plug-in.

CiniFile reads settings through ReadLines and locates a header with FindSection, but it only hands back one value per key. Startup now needs to walk every line under [Plugins], such as "HSPI_CM15AUSB.dll=X10,1", and start each one. I'll return a list of key/value pairs rather than a dictionary, because that keeps file order, so plug-ins start as written. For that to work, hsapplication.IniFile has to become reachable from SC_main, so I'll make it Friend.

The scan starts on the line after the header and stops at the next line that begins with "[" once trimmed. Only lines whose "=" comes after the first character count, so blank lines and lines that start with "=" are skipped. The split is at the first "=", so values such as "X10,port" keep any later "=" signs, and both key and value are trimmed. When the section is missing, FindSection probably returns -1, so the loop starts at 0. The i = 0 check makes that return an empty list, but I need to confirm FindSection's not-found value. A missing file gives no lines and so an empty result. Tests should pin down the order, stopping at the next header, trimming, the empty result for a missing section, and a value that contains "=".